Two pattern behaviours are broken. Local traffic cleared for a low approach does not continue its circuit afterwards: its remaining low-approach count is never reduced, and it does not return to the pattern for the same runway the way a flyover does. Also, a plane flying a right pattern turns left onto base at the end of the downwind, and a left pattern turns right. Pattern traffic should behave like real circuit traffic.

When local traffic reaches 100 ft near the runway, StateUpdateAir mirrors _trgrunwayidx and then checks whether the plane should go to STATE_FLYOVER and remember _patterntrgrunway. That check only accepts LANDING_TRICKS.LT_FLYOVER. Inside the branch there is already a line that decrements _lowapp when the trick is LT_LOWAPP, but the condition excludes it, so it can never run. A low approach therefore falls through to whatever follows, probably the normal landing path, and the count stays the same. I will widen the condition to accept LT_LOWAPP as well, so the existing decrement runs. A low approach then goes to flyover, and the next pattern uses the stored runway. A test should set _lowapp to 1, clear the plane for a low approach, and check three things: it reaches STATE_FLYOVER, _lowapp becomes 0, and _patterntrgrunway is the runway it was cleared for. It should then come back through STATE_PATTERN to STATE_INCOMING for the same runway.

At the end of the downwind, the turn target is set correctly: _trgrot+90 for a right pattern and _trgrot-90 for a left one. The rotation direction passed with it is the wrong way round, RD_LEFT for right and RD_RIGHT for left, so the plane turns the long way. I will swap the two directions and leave the headings alone. A test should enter a right pattern from entry A and check that the new _trgrot is about 90 degrees to the right of the downwind heading.